While patches are applied, the overall patch-progress state hangs off the top of the operation chain instead of under the operation that is actually running. Progress listeners and cancellation then see it at the wrong level. It should nest under the current innermost operation.

When patching begins, the patcher builds a PatcherOverallPatchOperationState with HeadOperationProgress as its parent and passes it to BeginOperation. If the patcher runs inside an outer operation on a shared OperationStateChain, the new state attaches to the head of that chain rather than under the operation in progress. That is probably wrong for listeners that walk the chain to find the current patch. It is probably wrong for cancellation too, which is meant to reach operations nested below the one being cancelled. The fix is to pass TailOperationProgress, so the state nests under whatever is currently deepest. I'd rather make this small parent change than rework how BeginOperation picks a parent.

The composite patcher builds its MultipleComponentOverallPatchOperationState the same way, so it gets the same switch to keep the two paths consistent. While I'm in this file I'm also dropping the TALNOVIO.LauncherUtilities using, which looks unused; the build will confirm that. A test should run a patch inside an outer operation and check that the overall patch state's parent is the outer operation, not the chain head. It should also check that cancelling the outer operation reaches the patch step.